The non-generic RelayCommand repeats the same ICommand plumbing as the generic RelayCommand<T>: execute, can-execute and requery wiring. Any fix to one has to be copied to the other. It should reuse the generic command and keep its current behaviour and constructor unchanged.

Right now RelayCommand stores an Action and an optional Func<bool>. It forwards CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when no predicate was given, and Execute ignores the parameter. The generic RelayCommand<T>, which takes a parameter-aware action and a Predicate, probably does the same work. I want the non-generic class to derive from RelayCommand<object> and adapt its delegates in the constructor. Its public constructor signature stays the same, so callers don't change. I prefer this to making the generic class wrap the non-generic one, because the parameterless form is the narrower case.

The one subtle point is the predicate. When canExecute is null I have to pass null through, not a lambda, so the base keeps treating the command as always enabled. The conditional needs an explicit Predicate<object> cast to type-check. I still need to check that RelayCommand<object> wires CanExecuteChanged to RequerySuggested and treats a null predicate as true. Tests should cover four things: CanExecute is true with no predicate, CanExecute follows the supplied predicate, Execute runs the action for any parameter, and subscribing to CanExecuteChanged still goes through CommandManager.